Packets stored in the database for a client, for example ones sent while it was offline or routed through another instance, are never pushed to clients that are connected locally. They stay queued until something else fetches them. The service should periodically deliver these stored packets to locally connected clients. It also needs to know its own service instance ID.

The client register keeps a dictionary of ClientInfo entries keyed by GUID, and it already assigns connections and service IDs through SetClient. A stored packet reaches a client only when that client actively pulls it. I want a method with a timer-callback signature, taking object? state, so the worker's queue timer can call it at intervals. It takes a snapshot of the clients under the clientList lock, keeping only those with ServiceID 0 (probably meaning local to this instance) and a non-null connection. It then loops over that copy outside the lock. Doing it this way keeps database calls and EnqueuePacket out of the lock, so SetClient and similar callers are not blocked.

For each client I call dbManager.GetQueue(GUID) and enqueue every packet on the connection, logging at DebugInfo1. I still need to check two things: whether GetQueue removes or marks the entries so that the next tick does not deliver them again, and that the worker actually sets dbManager, since I use the null-forgiving operator on it.

I am also adding a ServiceInstanceID property, default -1. The worker presumably fills it from sil.ServiceLogID. A test should queue a packet for an offline GUID, connect that Endpoint, and assert that the data arrives exactly once.